Every save loop in our WPF view models has its own hand-written TryGetValue/AddRange/Add block for gathering per-row errors under a key, and the copies don't quite agree. One copy mutates the existing list, while the whitelabel create path builds a fresh one. Merging failed rows' errors under a shared key should behave the same everywhere and live in one place.

Today, when a save in this view model fails, I build rowErrors from response.Errors and key them by the mobile's Msisdn, or by the translated "New Mobile" when Msisdn is null. Then I either AddRange into the existing list or add a new entry. That same four-line block sits in eight view models. The whitelabel one differs: it replaces the entry with a Concat of the old and new errors instead of mutating in place. One shared extension on IDictionary<string, List<T>> in CommonDTO.Extensions, generic over the error type, covers both WPFDialogs Error lists and the raw response.Errors list.

I'm using the Concat-and-reassign form rather than AddRange. It never mutates a list the caller handed in. That matters when the first rowErrors becomes the stored value and a later row with the same key shows up, which happens here whenever several new mobiles share "New Mobile". Each file needs the using added. A test should check that two calls with the same key give the combined errors in order, and that a new key stores the list as given.